When importing the selected documents or credit notes fails, the whole run is rolled back, but the user is told nothing and the run just appears to do nothing. The user should see the reason for the failure so it can be understood and fixed.

Both import routines in this view open one transaction with db.Database.BeginTransaction() and loop over the selected entries in Data. Any exception thrown inside the loop lands in an empty catch (Exception) that only calls RollbackTransaction. The comment says plainly that nothing is shown to the user. So a failed insert quietly undoes the whole batch. Because the Consulter(null) reload is skipped on failure, the lists stay as they were, and the user cannot tell a failure from a run that never happened.

The smallest fix is to capture the exception and, after the rollback, show ex.Message with DXMessageBox.Show, which fits the DevExpress UI the view already uses. The rollback must stay first so the data is consistent before the modal box blocks. Both catch blocks need the same treatment, and the transaction comment needs updating. A test should force an insert to fail and then check two things: nothing from the run is kept, and a message box appears with the exception text.